A bell is currently rung again if a second hand takes it while it is still held. A bell should ring once per grab: taking it from another hand should deliver nothing, and once it is let go it should be ringable again.

In Bell, the handler that runs when a hand takes the bell decides whether to ring it and calls gamePlayer.Delivery(nIndex) inside that branch. The isTouch field documents only a reset on disable. As far as I can tell, the bell is not reliably marked as held whenever a hand has it. Nothing clears the flag when the bell is released either. So a hand-to-hand pass can deliver again, and re-grabbing after a drop depends only on whether the bell was disabled in between.

I plan to set isTouch = true at the end of the attach handler, after the ringing branch, so every grab marks the bell as held. I will also override OnDetachHand to clear the flag and then call base.OnDetachHand so ThrowObject's release behaviour stays intact. I am choosing this over a disable-only reset because release is the real end of a ring. The summary comment on isTouch needs rewording to match.

Tests should check three things:
- Grab with one hand, then with the other, and Delivery should be called once.
- Release and grab again, and it should deliver again.
- The reset on disable should still work.